When the rich text editor is given a set of available languages but no ActiveLanguage, it has no active language at all. Switching languages and reading back all stored content then misbehave, because there is no language to file the current editor text under. Without an explicit ActiveLanguage, the first available language should be treated as active. An editor with no languages should return empty content and not fail.

Today OnInitialized seeds _activeLanguageInternal straight from ActiveLanguage, so a parent that only passes AvailableLanguages leaves it null. The language-switch path stores the live HTML with _languageStore[_activeLanguageInternal!], and GetAllLanguageContentAsync does the same whenever _jsModule is set. In both places the null-forgiving operator hides the missing value, and using a null key on the dictionary throws. The cleanest fix is at the source. I seed from ActiveLanguage ?? AvailableLanguages?.FirstOrDefault(), which matches what the toolbar presumably shows first. That beats adding null checks at each use, since every later switch still needs an origin language to save from.

One case remains. With no ActiveLanguage and no languages, the field stays null. GetAllLanguageContentAsync can still run in that state, so it should skip the save step and not throw, and it needs its own null guard. I also update the comment in the switch path to name the new seed source. For tests, a MultiLanguage editor with ["sv", "en"] and no ActiveLanguage should return only the "sv" key. A bare editor should return an empty dictionary.